Elevations that users enter or read are measured either from the shared-coordinate origin or from the project base point, but the code works in internal coordinates. We need one reliable way to convert elevations between these references in both directions, so values stop drifting when a project's base point or shared origin is not at zero.

The document extensions currently only resolve linked elements. There is no shared helper that maps an elevation typed against the shared origin or the project base point onto internal Z, or maps it back. Any caller that needs this probably computes it inline, which invites sign mistakes. I am adding a conversion pair that adds or subtracts a single base elevation. That base is the Z of the origin of ActiveProjectLocation's total transform when isShared is set, and otherwise the project base point's Position.Z. If there is no base point, it falls back to 0. I am also exposing the total transform as its own method so that callers converting full points can reuse it.

A test should check the round trip, where GetActualElevation(GetInternalElevation(e)) returns e, in both modes with non-zero offsets. It should also cover the fallback to 0. The transform's rotation does not enter into Z here, which is what we want for elevations.